The shop test helper can only save the Mollie Configure page by loading it fresh. Tests that need to save again from the page a previous save returned, such as a follow-up after an invalid value, must build their own form posts. I want the helper to cover that case too, so those tests stay short and consistent.

Right now ConfigureAsync always fetches /Admin/MolliePaymentSettings/Configure. It starts from ApiKey, UseSandbox set to "true" and save, and lays the caller's settings over those before posting. That fits a fresh save. A test that wants to submit the page returned by an earlier save, so it keeps the method choice or the invalid value shown there, cannot use it. The admin test about a second save therefore defines its own local SaveAsync that strips SelectedMethodIds and reposts form fields by hand. I'll add an optional page argument, defaulting to null, and fetch the Configure page only when none is given. Everything else stays as it is. This is simpler than a second helper and keeps the same defaults and overrides.

Then that test can drop its local SaveAsync and call ConfigureAsync with the prior page. I still need to check how the rest of ConfigureAsync uses the page. It probably reads form fields from it, and if so it will now read them from the returned page. The test should then confirm EnabledMethods stays "ideal" across saves made from returned pages, including the save after the mistyped ApiKey.